The SqlCE data layer stores its change-notification delegates in fields with meaningless names like iw, ix, iy, hy and it. That makes the camera, preset, archive, sequence and group-content event code hard to read and review. Give these fields names that say which event they carry, without changing when or how listeners are notified.

Right now the camera code fires its change events through a delegate field called iw. It is raised with Add when a camera is inserted, before SetCameraGroupOrder runs. It is raised with Remove when a single delete affects exactly one row. On bulk delete, when affectedRow > 0, it fires once for every camera the SELECT found. The event accessor elsewhere combines into and removes from the same field. Because the name says nothing, every call site needs a trip to the declaration. I'm renaming iw to OnCameraChanged. In the same sweep, ix becomes OnCameraPresetChanged, iy becomes OnCameraArchiveChanged, hy becomes OnSequenceChanged and it becomes OnGroupContentChanged. The iu field behind AllCameraArchiveCleared probably also needs a look.

This is a pure rename, so the null checks, the conditions and the firing order must stay exactly as they are. That includes the oddities the comments describe, like listeners seeing no ListParentID yet. The class is split across several partial files, so the field declarations and every use in each partial file have to change together or the build breaks. I'll keep an eye out for uses in files I haven't opened yet. Existing tests that count Add and Remove notifications for insert, single delete, unknown-id delete and bulk delete should pass unchanged.